The label on the web URL form that shows the import note ("注：域名 abc.com 可以匹配主机名为 ***.abc.com 的链接") is declared under a misspelled field name: "imoprt" where "import" is meant. The typo shows up everywhere the label is touched, including the form's designer code and the localization routine that sets the label's text from the language resources. It makes searching for the control awkward and looks careless to anyone reading the code. The control should carry a correctly spelled name, and the form should look and behave exactly as it does now.

The WebUrlForm designer code declares a DevComponents LabelX field named imoprtMemoLabelX. InitializeComponent creates it and sets its white background, square corner style, black text, location (74, 69), size (375, 23), tab index 7 and default Chinese note text, then adds it to the form's Controls. The designer also sets the control's Name property to the string "imoprtMemoLabelX", so the typo exists both in the code identifier and in the runtime name. Outside the designer, the language-switching method sets imoprtMemoLabelX.Text from the "WebUrlForm_ImportMemo" resource.

Nothing is broken at runtime. The trouble is the transposed letters, which make the field hard to find. Anyone who searches for "import" next to the resource key WebUrlForm_ImportMemo won't find the control. I want the name to read importMemoLabelX everywhere.

I will do a rename of the identifier rather than leave the field alone and add a correctly named alias. An alias would only add clutter. I will also change the Name string to "importMemoLabelX" so the runtime name matches the field, which is what the designer would generate if I renamed the control there. The properties stay the same: position, size, colours, tab index and default text. Renaming changes only references, so the order in which the label is added to Controls also stays the same, as the first Add call.

There are several places that must change together: the instantiation in InitializeComponent, the comment header above its property block, every property assignment, the Controls.Add call, and the private field declaration at the bottom of the designer file. In the code-behind, the localization line that assigns the ImportMemo string needs the new name as well, or the build breaks. The resource key WebUrlForm_ImportMemo is already spelled correctly and stays as is. The one risk is code that looks the control up by its Name string, for example through Controls.Find or Controls["imoprtMemoLabelX"]. I still need to search the project for the old spelling, including string literals and any .resx entries tied to the control name, to make sure no stale reference remains.

For verification, a compile is the main check, since any missed reference to the field fails the build. Beyond that, I will open the form, switch languages, and confirm that the note label still shows the localized ImportMemo text in the same spot. A final search for "imoprt" across the solution should return no matches.